ProcedureProduction is meant to tie a procedure to its goods classification, but it holds nothing. Every getter returns null or 0, and every setter throws its value away, so ID, Procedure, OKDP, OKDPName and OKPD can never be read back once assigned. Callers have to guard against null everywhere. The properties should keep what is assigned to them and return it, the way a normal entity does.

Right now each property on ProcedureProduction is an empty shell. ID returns 0, the reference properties and OKDPName return null, and the setters have empty bodies. The class derives from ORM.Engine.BaseObject, and its sibling entities in Order.Common are getting the same treatment. For those I am routing through the base class's keyed storage with Get<T>("Name") and Set("Name", value). I will do the same here rather than add private backing fields, because the ORM probably reads and writes entity state through that store, and fields would sit outside it.

Each key has to match its property name exactly: ID, Procedure, OKDP, OKDPName and OKPD. OKDPName stays a separate string next to OKDP. The summary comments that warn about null returns and discarded assignments become false, so I trim them. A reference property that was never assigned can presumably still come back null, but that depends on what Get<T> returns for a missing key, which I still need to check. A test should set each property and read it back, check that the value is kept for ID, OKDPName and the three references, and check that separate instances do not share state.